In the modal helpers, Inform, Warning and Error each build their HTML string into a local variable named modal and then immediately return it. That extra step adds noise. I want each method to return its string directly. The output must not change at all.

Each of the three static methods joins a prefix field, a content field, the caller's message, a suffix field and an open-modal script field into a local called modal. Then it returns that local. The variable is never reused or inspected, so it only adds a line and a name. This is a readability cleanup, not a bug fix. I could also switch to string.Concat or interpolation. Keeping the plus chain in the same operand order makes it obvious that nothing about the output changes, so I'll leave the expression as it is and just return it.

The fields themselves and their order stay the same in each method. A null message still concatenates as an empty string, just as before. Callers don't need to change. A test should check that Inform, Warning and Error each return exactly the expected prefix, content, message, suffix and open-modal text. It should also include an empty message.